Toaster code starts ActiveSync helper processes through CommonUtil.OpenWithStartInfo and never releases the Process handles. Repeated popups leak OS handles over the app's lifetime. Each launched process object should be disposed once the launching method is finished with it.

In this file two methods take the Process returned by CommonUtil.OpenWithStartInfo(activeSyncexeLocation, argus) and keep it in a local variable. The first one does not wait for the process. It still returns true even when the process is null, so true only means a launch was attempted. The second one waits for the process when it is non-null. Neither method disposes the object, so the native handle stays open until a finalizer happens to run. Changing both declarations to using declarations releases the handle when the method scope ends, and the current flow and null checks need no other change. A using statement on a null reference is fine, because disposal is simply skipped.

Disposing the Process does not kill the launched program. It only drops our handle, so the popup that is not waited for keeps running. I am making the same change at the other Process.Start and OpenWithStartInfo call sites. The netsh check needs it as well. A test should check that the return values stay the same: true when the launch returns null in the path that does not wait, and the result after waiting in the other path.